When a document upload cannot be completed, for example an empty file that sends no parts so the service refuses to finalise it, the SDK should abort the pending upload and throw an HttpException with the message "File Upload failed." Callers need a clear failure rather than a half-finished upload left behind.

Uploader.UploadAsync takes a file path and DocumentOptions and sends the file in parts before asking the service to finalise it. An empty file sends no parts, so finalisation is refused. I still need to check what the current code does at that point. It probably lets a raw error from the finalise call escape, or leaves the multipart upload open on the service side. I want that failure path to do two things: abort the started upload so nothing is left hanging, and then raise an HttpException with one stable message, "File Upload failed.", so callers can tell an upload failure apart from other HTTP errors.

The test uses a temp file from Path.GetTempFileName(), which is empty by design. That makes the failure repeatable without mocking. The test asserts the exception type and the exact message. It deletes the file afterwards, although that cleanup is skipped if an assertion fails first. It cannot observe the abort directly, so that part rests on the Uploader code being correct.